When several folders are dropped together and the snapshot report cannot be written into one of them (for example, because the path ends up too long), the user should see a clear message explaining the write failure. After dismissing it, the remaining folders should still be snapshotted and reported instead of the whole batch being lost.

I need the worker that walks the dropped folders to treat a failed report write as a per-folder problem. It should show the "Write Snapshot" message box starting with "The Snapshot cannot be written to Selected Folder", wait for the user, and then move on. The write failure probably escapes the loop today, or otherwise ends the run early, so folders after the bad one never get a report. The command-line path needs the same behaviour: each argument is reported, and a missing path is skipped without stopping the rest.

For the test, I avoid permission tricks, which are unreliable under mono or root. Instead I create a folder with a 240-character name so the report write fails deterministically, and I put it first so the plain folder after it proves the run continues. The test waits for the box to open and reads its text through the non-public field msgbox_text, whose naming is unclear but holds the message. It then closes the box and pumps until ButtonFolder.Text returns to its Tag, which marks the end of the run. Finally it asserts exactly one report in the plain folder and none in the long one.